The BPMN join dialog's setup code wraps every localized string lookup in an explicit string cast. The lookups already hand back strings, so the casts are noise. Other navigator files carry the same kind of leftover casts. The goal is cleaner, consistent localization code in the dialog, with no change in what the user sees.

In the dialog's initialization, the three column headers and the Cancel and Join buttons take their text from ViewsPlugin.Message.GetString using the "NewBPMNJoin.*" keys, and each result is cast to string. Since I'm dropping the cast and assigning straight to Text, GetString's declared return type must be string. I'll confirm its signature before editing, because if it returns object, removing the cast breaks the compile. The same cleanup is going into sibling files: the ImageContent task name, the preferences switch on setting.ID, and the ObjectEditorInput construction in the navigator. So this file should follow that pattern.

I'm keeping the change to removing casts only. The keys, the assignment order, and the later DialogCaption and MakeConnectionList calls all stay the same. There is no behaviour to test beyond the build succeeding. At most, a quick check that the dialog still shows the same header and button captions.